Modules disagree on the flag that marks a configuration load or save: some test RecordTypes.Configuration, others Config, Settings or per-loader constants. This makes it hard to tell which data a record carries and easy to check the wrong bit. The device-language data for DPI drives should respond to the same configuration/non-volatile flag as every other module. That way a single load or save request covers the language parameter consistently.

In the DPI device-language class, both SetLiveData and GetLiveData handle the language value only when the record type has RecordTypes.Configuration. They also require the language to support changing and Language.Parameter to be null. Neighbouring modules are moving to one vocabulary: ConfigNvsData for stored configuration and VolatileData for actual values. Configuration, Config, Settings and the P_LOAD_* record types are being folded into ConfigNvsData. So here I swap Configuration for ConfigNvsData in both methods. I leave the other two conditions as they are, so the language is still handled only when there is no backing parameter. I keep SetLiveData and GetLiveData in step so a saved record round-trips.

While editing the file I drop usings that are probably no longer needed: Utilities.Iuxml, Utilities.CommonModule and Model.DPI.Parameter. I also move the IDpiDeviceLanguageClass interface declaration out of this file. The class still implements it, so it has to be declared somewhere else in the same namespace with the same bases, IDpiModuleData and IStdDriveDeviceLanguageClass. I need to confirm that before building. Every other caller that still passes the old flag names must be updated too, or it will not compile. A test should load with ConfigNvsData and check that language data comes back for a drive that supports language change but has no language parameter. It should also check that a VolatileData-only load leaves it out.